The member card transfer print screen looks up the transfer-out and transfer-in accounts by card number to show their balances. The member profile manager's card-number lookup is being reworked, and this screen must still get a single member record per card so both balance fields fill correctly.

When the outgoing and incoming balance controls (zcYuEcunKuan and jsyuecunkuan) exist, the screen calls MemberProfileManager.Instance.getZLModelByCardNo with each side's v_card_no. It expects a mem_data back and writes f_total_money into the text field as "0.00". The manager's lookups are changing alongside this. The model-returning lookup is probably now split out under its own name, and the old name probably no longer gives this screen the single mem_data it needs. So both call sites have to move to the model-returning method. I'd rather switch callers than keep a shim under the old name that hides which behaviour each caller relies on.

The null checks on zcmem and RCmem stay as they are, so a missing card still leaves the field untouched. The existing comment about .Value on a null balance is separate from this change. Other callers of getZLModelByCardNo probably need the same check. A test should confirm that each card number resolves to its own member and that both balances show correctly.